The migration stage methods on Program are named inconsistently. One logistics stage is just called MigrateAsync, which says nothing about what it migrates. The parcel stage is async but lacks the Async suffix that the other stages use. Give the stages clear, consistent names so the sequence in the entry point and the tests reads plainly.

The entry point runs the stages in order: MigrateAsync, MigratePlanningAndQualityAsync, MigrateParcels, then MigrateInventoryAsync. Every stage returns a Task, yet only some carry the Async suffix. The generic MigrateAsync handles villages and transport-contract references, which makes it hard to tell apart from the others. I rename it to MigrateLogisticsAsync so it names its domain, as its siblings do. I rename MigrateParcels to MigrateParcelsAsync. Signatures, the returned (ParcelCount, SkippedParcelCount) tuple and the stage order stay the same.

This is purely a rename. The other option is to leave the names alone and rely on the doc comments, but then call sites stay unclear. Every caller has to change with it: the entry point, StageTests, and RuleTests, which calls the parcel stage directly. The methods are internal, so any other callers in the project probably need a quick search. The existing tests already cover the behaviour, and once updated they only need to compile and pass unchanged.